Purging activity logs by age (DaysBeforeNow) or by a cutoff time (BeforeDateTime) always reports zero rows deleted, even when rows are removed. Callers need the real count to confirm a purge worked. Separately, the activity-log request declares the wrong response element type in its IReturn contract, which gives typed clients the wrong result type.

In the delete handler, the DaysBeforeNow and BeforeDateTime branches add a Timestamp filter to _SQL and call Db.Delete(_SQL). They drop its return value, so the method returns whatever `deleted` held before, probably its initial value. That is why these paths report nothing deleted. The fix is to assign the result of Db.Delete to `deleted` in both branches, like the earlier branch probably does. Both sides of the date math stay the same: the days variant still cuts at UtcNow minus N days truncated to .Date, and the datetime variant compares strictly less-than.

RequestActivities currently declares IReturn<List<ActivityLogService>>, which names the service and not the log entry. It should return List<ActivityLogEntry> so typed clients deserialize entries. A test should seed rows on both sides of a cutoff, purge by each option, and assert that the returned count equals the number of older rows.